The graph views refer to sensor parameters by bare numeric addresses such as 66, 67, 103, 105, 106, 125 and 140. That is hard to read and easy to get wrong. These switch cases and parameter lookups should refer to each parameter by a readable name and keep exactly the same behaviour.

In this file, the parameter-changed handler switches on e.Parameter.Address and calls UpdateGreenLEDState for seven literal addresses. The green-LED logic for BetweenDeadbandAndForeground checks ParameterExists(125) and then compares ReadParameter(125) to "0". Nothing explains what 125 means apart from the comment above it. The same literals appear across the other graph views, so a typo there would go unnoticed. I am replacing each literal with the matching named constant on ParameterId: TypeOfOutput1, SensorMode, EcholossLimit, EcholossState, PulseLength, UseFartherEchoes and TypeOfOutput2. I keep the switch-case shape as it is.

Named constants work as switch labels only if they are compile-time constants. So ParameterId members have to be const ints, not an enum and not static readonly fields. That also keeps the existing int arrays and int-typed id properties like PulseLengthId working unchanged. The other graph views need the same replacement, and some will need a using for ParameterId's namespace. A test should check that each named id equals the address it replaces, for example UseFartherEchoes equals 125. It should also check that the set of addresses that trigger a green-LED refresh stays the same.